When a procedure code is typed into one row of a procedure grid and a match is picked with the "other" flag value 0, the outcome must touch only that row. Neighbouring rows, including their report procedure IDs, must stay exactly as they were.

FormUtility.BindtProcedureRowDataSource takes the grid, row, column name and code, then a flag and the procedure list. The existing tests probably do not cover flag 0 when the grid has more than one row. I suspect this path can write into or rebuild rows other than the edited one, so I need to check how it locates the target row before I change anything. The safer design is for the helper to replace only the row being edited in place, rather than rebinding the whole source.

I'll pin this down with a two-row owner whose columns are procedureID, procedureCode, procedureName, RptProcedureID and RptSProcedureID. Both rows carry 7 in the report IDs. The test edits row 1 from PR02 to PR03 and picks PR03. It then asserts that row 0 still reads 1:PR01:注浆:7:7 and that row 1 becomes 3:PR03:施釉:0:0. That also fixes the expectation that the picked row's report IDs read 0 rather than keeping the old 7s.